Auto-sizing columns in our custom list view sets every column's width from the items' main text, so secondary columns come out too wide or too narrow. Each column should fit its own content. Also, disposing a list control whose header was never set up should not fail.

Inside the loop over Items, the width measurement always uses ((ListViewItem)Items[i]).Text, the first-column text, even though the surrounding code is computing a max for the column indexed by counter. So every column gets sized to the first column's content. The fix is to measure SubItems[counter].Text instead. Not every item necessarily has as many subitems as there are columns, so I guard with counter < SubItems.Count and measure an empty string otherwise. That still adds the 6-pixel padding, which is harmless. The first subitem normally mirrors Text, so column 0 should probably behave as before.

Dispose calls ListCtrlRegistrySettings(true) whenever _painted is true. That call probably relies on _header, which may still be null if the header handle was never obtained. Adding a null check on _header avoids saving settings against a missing header. Tests should check that column widths track each column's own subitem text, that rows with fewer subitems don't throw, and that disposing with no header is clean.